The bootloader tool can still start a firmware upload while a ping is running, either from a dropped .hex file or from the upload button. Both jobs use the same external process, so they can collide. Dropped files with an upper-case ".HEX" extension are also rejected. Uploads should be blocked while either job is active, and the extension check should ignore case.

Right now the drag-over check and button2_Click only treat timer_tftp.Enabled as the busy flag. timer_ping is the same kind of flag for the ping job, and its tick handler also watches the shared process. So a drop or a click during a ping can start a TFTP run over a process that is still in use. The simplest fix that matches the existing pattern is to also check timer_ping.Enabled in both places and keep the timers as the single source of busy state. A separate boolean would just duplicate that state. I should still check whether the ping-start path has the reverse guard against a running upload.

The extension test uses path.IndexOf(".hex") == path.Length - 4. That is case-sensitive, and it looks only at the first ".hex" in the path, so a name like "a.hex.hex" fails. EndsWith with OrdinalIgnoreCase handles both cases. A test should cover three things: ".HEX" is accepted, a drop or button click during an active ping is refused, and the first-line comparison with hex_starts_with_this still applies.